Deleting one favorite preset currently loses any other preset that a user saved under the untitled label, even though it holds real ticket settings. A preset should be dropped only when it is truly the blank untitled placeholder, with both the untitled name and the untitled value. Users should not lose saved presets just because they kept the default name.

In the favorites manager, the loop that reflects entries back into the stored list skips an entry when its label equals UNTITLED_LABEL or when its value equals UNTITLED_XELEMENT. Its own comment says this is broader than the both-must-match test used elsewhere. That is the bug. When a delete rewrites the list, a preset that a user saved under the untitled name but with a real ticket XElement is treated as a placeholder and thrown away. I am changing the condition to require both, so only the true empty slot is skipped. That matches the rule used elsewhere and avoids adding a new special case. I am also updating the comment so it no longer describes the wider rule.

A test should start from factory defaults and add two presets with the same ticket: one named with the localized FAVORITES_UNTITLED string, and one named "Report". Then it deletes index 2, restarts FavoriteManager, and checks that IsExist reports exactly one saved favorite. That pins down that the untitled-named preset survives the rewrite. I should also confirm that pure placeholders are still filtered.